Favourite portals in the picker are drawn under the "Hubs" heading, and hub portals that are not favourites never show up at all. Favourites should get their own heading, hubs should list under Hubs, and the map code should be able to use the same portal categories.

Right now PickerList walks every PickerCategory value in declared order. For the Hubs value it collects only rows with IsFavourite set. For every other value it collects non-favourite rows of that category. So the Hubs heading really holds favourites. A non-favourite row whose Category is Hubs matches neither branch and is silently dropped. The comment even admits that favourites are drawn under Hubs. I want a distinct Favorites value to own the favourites branch, so that Hubs becomes an ordinary category. I also need to update the comment.

I am moving PickerCategory out of this file so that map code can reference it. The map file picks up the Picker namespace for this. I am also giving MapPinKind fixed numbers. The enum's declaration order drives heading order through Enum.GetValues, so I need to check where Favorites sits in the new declaration. Tests should check three things: a favourite appears exactly once, under Favorites; a non-favourite hub appears under Hubs; empty headings are still omitted.